The PVP challenger and rank screens send MsgDuelEvent messages with bare numeric "Type" values such as 2, 7 and 4. Readers cannot tell which duel action each number stands for, and a mistyped number goes unnoticed. The type should be named at each send site, with the values sent to the server unchanged.

In CUIPVPChallenger, the challenge path builds a MsgDuelEvent with Type 2, carrying ID_A and ID_B from m_info. The enemy-army request sends Type 7 with the same IDs. CUIPVPRank asks for the rank list with Type 4. Nothing at these call sites explains the numbers. Any handler that switches on the type has to agree with them by convention only. ITMsgProc already has an ENUM_DuelEvent enumeration with members for Duel, EnemyArmy and RankList, so I'll use those members and cast them to int for SetInt. Inventing new local constants would duplicate the same meaning in a second place.

The main risk is a value mismatch. The wire format must stay identical, so ENUM_DuelEvent_Duel has to equal 2, ENUM_DuelEvent_EnemyArmy 7 and ENUM_DuelEvent_RankList 4. I still need to check that in the enum definition rather than assume it. Other places that send MsgDuelEvent with literal types probably exist and deserve the same treatment. A test should assert that each built message carries the same integer Type as before.